A return item with a discount should print on the fiscal receipt with a negative price that already includes the discount, even when the next return is started straight after typing the discount. Without a test this can silently break and put wrong amounts on receipts.

Nothing pins down what happens to a discounted return today. The row is entered with cmdReso, the discount is typed into edSconto, and cmdReso is pressed again at once. That path goes through NTSNuovo. NTSNuovo posts the editor and ends the edit. It now also asks PuoLasciareRiga before adding a row, so the current row is left the same way a click on another row leaves it. That is where a half-entered discount could probably be lost, or applied to the wrong row, before the new return row appears. The form's own handling of leaving a row still needs a look to be sure.

I am adding a test that drives exactly that sequence: a return of REGMAGLIA with discount 10, then a return of REGSCIARPA, then cmdChiudi. It then reads the output file. It asserts the first PLUD line carries P-1098 with the "-1x MAGLIA BLU" text, and the second line carries P-1000 with q1. Checking both lines shows that the discount stays on the first return and does not leak into the next one.